The height recorder keeps its document in a private field named `im`. That name says nothing, and it doesn't match the underscore-prefixed convention the class already uses for its other fields, `_tiles` and `_rect`. Anyone reading `Set` or `SetNibble` has to look up the field to learn that `im` is the map document that every read and write goes through. The field should get a clear name that follows the class's convention. Behaviour must stay exactly the same: the same samples are recorded, the same before and after values are kept, and the rect grows the same way.

The class already explains that the recorder's diff depends on all reads and writes going through one document, held in a private field called `im`. The constructor assigns it. `Set` uses it to `Locate` a sample, read `GetSample` before and after a `SetHeight`, and store the pair in `_tiles`. `SetNibble` uses it to locate, read the sample, and write the masked value back through `SetSample`. The field's meaning is fine. Its name is the problem: `im` is unclear and breaks from the `_tiles`/`_rect` style right beside it.

I'll rename it to `_doc`. That matches the constructor parameter `doc` and the underscore prefix of the other fields. I thought about making the field `readonly` like `_tiles`. It's only assigned in the constructor among the lines I'm working with, so that would probably be fine. But I'm keeping this change to a pure rename, so whether it's ever reassigned elsewhere in the class still needs a check first. The doc comment above the field already reads as "this document", so it doesn't need changing.

Every use has to move together. That means the constructor assignment, the `Locate`, `GetSample` and `SetHeight` calls in `Set`, and the `Locate`, `GetSample` and `SetSample` calls in `SetNibble`. The field is private, so nothing outside the class can refer to it. The compiler will flag any use I miss in parts of the file I'm not editing, and I should scan the rest of the file for further `im` references before building.

There's no new logic, so no new edge cases. The existing tests should still pass unchanged. The ones worth confirming cover these cases: a repeat `Set` keeps the first before-value; an unchanged nibble write adds no record and doesn't grow `Rect`; and writes outside every tile leave `Count` at zero.